The spawning code in BaseVehicle names its locals `ato` and `mrf`. Those names tell a reader nothing: one is the vehicle prefab for the player's nation, the other is the spawned instance that gets its party, objective, messages and optional components. That makes the block hard to follow and easy to misread. The locals should get descriptive names, with no change to what the code does, so the flow reads at a glance.

The method gets a prefab from `ArmyManager.Get` for the player's nation and the given type. If the prefab exists, it instantiates it at the placeholder's position and rotation. It then sends `SetParty` and `SetObjective`, and adds a `Factory` when `addFactory` is set. It also sends `DestroyRoadVechicle` and `RestorePositionOnMission` with `DontRequireReceiver`, and adds a `TrackVehicle` when `track` is non-null. Outside a mission it parents the spawned object under the placeholder. All of this hangs on `ato` and `mrf`, whose meaning is unclear. I'll rename them to `prefab` and `vehicle`, which say exactly what each holds.

This is a pure rename inside one method's scope, so nothing outside needs to change. I'll keep the message strings exactly as they are, including the misspelled `DestroyRoadVechicle`. Receivers match messages by method name, so fixing the spelling here alone would silently break delivery, and that would need a separate, deliberate look. I also need to check that neither new name shadows a field or parameter in `BaseVehicle`. `vehicle` is the name most likely to collide, and that still needs a look. The existing comments stay accurate as written. No new test is needed beyond checking that spawning in the base and in a mission behaves as before: same party, same objective flag, same parenting.